Matching fragment ions back to peaks by m/z now fails to compile: the peak type no longer carries the nested mzAndGroup member and exposes m/z directly. The fragment-to-peak lookup needs to keep working against the reshaped peak model, so fragment ions still find their peaks.

At present, when looking up peaks for each entry in consolidatedfragIonList, the code first filters the clustered pks list, and if nothing matches it falls back to the full pooled pkList. If that also yields nothing, it skips the fragment with continue. Both filters compare item.mzAndGroup.mz against the fragment's mz. The peak type is being reshaped elsewhere so that m/z sits directly on the peak instead of inside a nested mzAndGroup holder. These two accessors therefore break. I could reintroduce a wrapper property on the peak type to keep the old path alive, but that just hides the reshaping. Reading item.mz directly is simpler.

The comparison stays an exact equality on m/z. That is only sound because the peak list is built from the same m/z values as the fragment list. The fallback order and the skip-on-no-hit behaviour do not change. Other uses of mzAndGroup across the project probably need the same update and still need a look. A test should confirm that a fragment whose m/z appears only in pkList is still matched through the fallback, and that one missing from both lists is skipped.